In the tooltip-building code of the import/export form, the local holding the ":" separator is named `redColon`. Nothing makes it red; it is a plain colon. The misleading name suggests colour formatting that doesn't exist. Rename it to say what it is, with the tooltip text staying exactly the same.

The method starts with an empty string, declares `newLine` as "\n" and a separator local named `redColon` holding ":". For the TREE_COLUMN_ITEMNUMBER column with a non-null `ii`, it joins the item number, title, UoM and type property names with that separator and newlines. The value is a bare colon with no markup or colour, so the word "red" is unclear at best. It probably survives from some earlier formatting idea, and it misleads anyone reading or extending the tooltip.

I'll rename the local to `colon` and update every use in the item-number branch. The value and the join order stay the same, so output is byte-for-byte identical. I won't inline a literal, because one named local matches the `newLine` style beside it. No later branch, the conflict column included, uses the old name, so the item-number branch holds every use to update. A test only needs to pin the exact tooltip string for a sample item.